Several statistics and log forms have handler and variable names that do not match what they are or do. On the manager statistics form, the Load handler is still called frmStats_Load even though the form is frmStatsUser. In the standings loop, the variable holding the last points total is called prevPtsRank, and a redundant copy of the loop index sits alongside it. This makes the ranking code and the form wiring harder to read and to trust. The names should say what they hold, and behaviour, including the shared-rank standings, must stay exactly as it is.

The frmStatsUser form wires its Load event to frmStats_Load. That name makes the handler look as if it belongs to a different stats form. In the standings loop, iPoints is the row's points: three per win plus one per draw. rank changes only when iPoints differs from prevPtsRank, or on the first row. So prevPtsRank actually holds the previous points total, not a rank, and the name misleads anyone checking the tie rule that gives 10, 10, 7 the ranks 1, 1, 3. The loop also copies tIndex into i and then uses both: i for the DataView lookups and tIndex for the rank and the grid row. That mixture suggests they could differ, but they never do.

I am renaming the handler to frmStatsUser_Load and the variable to prevPoints, and using tIndex throughout instead of the alias. I could have renamed tIndex to i, but tIndex already carries the rank and grid-row meaning and appears in the comments, so removing i is the smaller and clearer change. The rank condition keeps its exact form, `iPoints != prevPoints || tIndex == 0`, so a first row with zero points is still ranked 1. The PCT calculation still divides column 2 by column 1, and grid rows still go in at tIndex+1. The handler body, which sorts userDV by Login before filling the combo, does not change.

The rename has to be made in two places: the Load event wiring in InitializeComponent and the method declaration. The tests invoke the handler by its string name through Pest.Call, so a stale name there fails only when the tests run, not at compile time. Every call site that uses "frmStats_Load" needs updating. Alongside this, frmLog and frmGameStat get the same cleanup. Their Load handlers are wrongly named frmEditNational_Load. In frmGameStat a variable called tId actually holds a first name. In frmLog, lstOpponent_DoubleClick also serves lstHome, so it becomes a general team handler. The tests that call those handlers by name change with them.

For tests, the existing frmStatsUser test should call frmStatsUser_Load and still see the same list contents. A standings case with tied points, such as 10, 10, 7, ranking 1, 1, 3, would pin down that the ranking behaviour survives the rename.